The penalty-decision tests repeat the same long setup. Each one records a report at a place on Nguyễn Huệ, opens "Quyết định xử phạt", taps into "Lập quyết định", and fills in the decision number, type, content and a photo. Only the values differ. The offline part of the resend test also switches the phone's network off and back on with its own try/finally, as other test files do. I want these tests to read as what they check, with the shared steps written once and the offline section expressed the same way as elsewhere in the suite. Their behaviour must stay the same.

Today two tests in this class, PenaltyDecisionsListMakesADecisionOfTheServersTypeWithAPhoto and PenaltyDecisionSentAgainAfterAFailureKeepsItsPhotoOnce, each run the same twelve-step preamble. They log in, call Report with a place and a text, then Record the id. They open the menu "Xử lý phản ánh" / "Quyết định xử phạt" and wait for "<place>, Nguyễn Huệ, Phường 1". They tap XuLy and then "Lập quyết định", see the report text, type "Số quyết định", pick "Quyết định xử phạt vi phạm hành chính" from the server's list, type "Nội dung báo cáo", and take a photo with "\uE412". The only differences are the place ("44" vs "46"), the report text, the decision number and the fine. Because the steps are copied, any change to the form means editing both, and the tests' actual subjects, sending versus resending after a failure, are buried.

I'll pull the preamble into a private helper in the test class that takes the place, text, decision number and fine and returns the report id. I'll leave login out of it, because each test logs in as "chutich" itself and a future test might log in differently. The helper stops right before "Gửi Tin". That is the point where the two tests diverge: one sends straight away, the other sends once offline first. A bigger helper that also sent would not fit the resend test. I'll keep the "from the server's list" comment on the Pick step, since it explains why that value is there.

The second part is the offline section. The resend test currently calls DeviceCommands.Run(app.Phone, "network off") inside a try and "network on" in a finally. Other test files are moving the same pattern onto app.Offline taking an action, so I'll use that here too. The inner steps stay the same: tap "Gửi Tin", see "Gửi thông tin không thành công", tap "Đóng". After that, the test resends and expects "Đã gửi thông tin thành công". With no direct call to DeviceCommands left in this file, the using DeviceStandIn directive becomes unused and can go.

One edge case is making sure app.Offline restores the network even when an assertion inside the action throws, as the finally did. Otherwise a failing step would leave later tests offline. I should check the Offline implementation before relying on it. I also need the helper's app.See(place + ", Nguyễn Huệ, Phường 1") to build exactly the same strings as before for "44" and "46", which plain concatenation does.

Nothing outside this class needs to change for the helper. Offline has to exist on the app driver, and the other files' use of it suggests it does. The assertions after sending, such as reading back the stored row by id, keep working because the helper returns the id from Report.

For verification, both tests should pass unchanged in meaning. The first checks that the decision goes out with the server's type and a photo. The second checks that a send attempted offline fails with the expected message, the network comes back, and the resend succeeds with the photo stored only once. If I deliberately break a step inside the offline block, a following test should still run online, which shows Offline restores the network.